Our status checks on server results are inconsistent. Most compare StatusId against a bare literal 1, and at least one uses a separate WorkFlowStatusCodes.Success value. We want every success check to compare against the single shared "OK" status, so the meaning is clear and cannot drift between modules.

In the button control, the rights check sets blnRights only when the element-link view result is non-null, its objdbmlStatus.StatusId equals 1, and the link list has at least one entry. The literal 1 is a magic number. Across the FPS view models the same test appears many times, and one place compares against WorkFlowStatusCodes.Success instead. That means two notions of "success" exist. I'll replace the literal in this control with (int)CommonEnumAndInts.StatusIds.OK, which is the shared enum the other files are also moving to. I'm reusing that enum rather than WorkFlowStatusCodes so that there is only one source.

Behaviour stays unchanged only if StatusIds.OK equals 1. I need to confirm that value before relying on it. I also need to check that the WorkFlowStatusCodes.Success spot now means the same thing. The null and Count > 0 guards stay as they are. Related renames, such as RecordMode.InsertMode becoming Insert, travel with this change elsewhere. A test should pin down that a status of OK with a non-empty list grants rights, and that any other status does not.